Every settings page that reads or writes its record on the unit repeats the same raw five-argument serial call. A load passes zero and zero for the outgoing data. A save passes the record's address as an int, then the length, then the same record and length again for the reply. Nothing at a call site says which of the two is meant, and a slip in one of the doubled arguments would go unnoticed. I want each page to say plainly that it loads or saves a record of a given length under a command. What goes over the wire must not change.

Today each page talks to the unit through `SendSerial1`, always in one of two shapes. Loading sends the command with no data, as `SendSerial1(cmd, 0, 0, record, length)`, and the reply lands in the record. Saving sends the record and reads the unit's echo back into the same buffer, as `SendSerial1(cmd, (int)record, length, record, length)`. The shared routine that loads and saves a page kind's checks and combos uses both shapes, and so do the init and apply handlers of the pages: `MTSLinkSetPage`, `COT1EcuPage`, `COT1InputsPage`, `CRPMCONV` and `SC1CommonBoost`. The boost tables load through `TABLES_CMD + type` the same way.

The trouble is that the intent is hidden in the argument pattern. In the save form the pointer and the length each appear twice, and the outgoing one is cast to int. A save that passed a different length in one slot, or a load that passed a stale pointer, would compile and look normal. The other files have the same repetition: the SC1 pages, the aux page, the CAN IMS page, the ECG pages, the LED colour setter, the boost table Program and Factory paths, and `cus` for the MTS link.

I'll add two thin wrappers next to `SendSerial1`. `UnitLoad(cmd, record, length)` forwards as `(cmd, 0, 0, record, length)`. `UnitSave(cmd, record, length)` forwards as `(cmd, (int)record, length, record, length)`. Both take `void*`, so callers such as the boost table block no longer need a `(byte*)` cast. Both return `SendSerial1`'s result unchanged. That matters because the generic routine only fills the controls when the load result is non-zero, the aux page returns 0 when its save fails, and the LED setter returns the save result. I considered folding the two into one helper with a save flag, but two named calls read better at each site and can't be called with the flag wrong. I'm not touching `SendSerial1` itself, since its other callers and its argument order stay as they are.

I need to keep every forwarded tuple identical to what it replaces. The offsets must stay the same: +172, +425, +176, +169, +205, +184, +170, the aux record at +168, and the record reached through the pointer at +148 on the CAN IMS page. The lengths must stay the same too, whether they are constants like `LENGTH`, literals like 928, 32, 3 and 1, or the computed `count` and `size`. In `cus` the old code wrote `(int)e + 172`; I'll write `(byte*)e + 172`. Inside `UnitSave` that becomes `(int)((byte*)e + 172)`, which is probably the same value since the code already treats pointers as fitting in an int. The int cast of the outgoing pointer now lives in one place instead of at every call site. Its behaviour is unchanged, and I'm deliberately not widening it here.

Nothing else about the pages moves. The `eig`, `eiw` and `eit` control updates, `DlgItemNumber` reads, the dirty-flag writes and the `eiu` returns stay in the same order around each call. In the generic routine, the loop condition `save != 0 || load != 0` and the trailing save on `save != 0` keep their structure; only the call expressions change.

A test should stub the serial layer and record the five arguments it receives. For each page's init and apply, it should check that the command, the outgoing pointer and length (zero and zero for loads), and the reply buffer and length match the old calls exactly. It should also pin down that the helpers' return value passes through unchanged: a zero reply should still skip filling the controls in the generic routine, and should still make the aux save return 0.